The heightmap terrain PhysX heightfield shape thickness is read wrongly when the machine runs under a culture whose decimal separator is a comma, such as German. A config value of 0.5 should give 0.5 on every system, not depend on the user's locale.

Today HeightmapTerrainConfig reads heightfieldShapeThickness from the physXSpecific block and hands the string straight to float.Parse. That call uses the current thread culture. Under "de", the period in "0.5" is not the decimal separator, so the value probably parses as 5 or throws. Config files are data written with a period, so the parse should use CultureInfo.InvariantCulture. I could reformat numbers per locale or change the thread culture at startup. Both would leak into unrelated code and would still leave this call fragile, so fixing the call itself is the narrow answer. Other float.Parse calls on config attributes probably have the same flaw and need a look.

The existing test, ThicknessIsReadFromConfigOnce, should pin this down. It should set Thread.CurrentThread.CurrentCulture to "de" before the first read, so it fails without the fix. I also put the config on one line, "physXSpecific { heightfieldShapeThickness = 0.5 }". That keeps the fixture simple and shows the parser accepts that form. The test already checks that the value is cached after the file is deleted, and it keeps doing so. The console sample now prints the bare thickness value without its label.